Several spots in the DICOM listener carry confusing names and noise. The shared static fields for the AE map, local AE title and server are declared nullable and then forced with `null!`. A polling loop calls the job response `status`, right next to a string called `statusResult`. The code should read cleanly with no change in behaviour, so later maintenance is less error-prone.

The static fields `_aeMap`, `_localAeTitle` and `_server` are declared with nullable types but initialised with `null!`. That suppresses a warning that a nullable declaration never raises. It also suggests to a reader that the fields are promised to be non-null, and that is not the case. Static fields default to null anyway, so dropping the initialisers says the same thing honestly. The nullable annotations stay, so existing null checks keep their meaning. In the download-job polling loop, the cast result of `statusResultCheck.Data as JobResponseSpecific` is named `status`, and the string status read from it is `statusResult`. The two are easy to confuse, so I rename the object to `jobResponse`. I also update both places that dereference it: the status read and the `DownloadToken` return. The related renames in other files (`dbContext`, `pacsServerId`, `receivedFile`) follow the same intent.

I keep this a pure rename and leave the logic alone. The `as` cast can still yield null, and only the first job item is checked. Changing either would alter behaviour, which I am not doing here. No new tests are needed beyond the existing ones. The polling should still return the token on "Done" and null on "Error" or an empty status.